In the phase 1 eyes-and-letter example, closing any document counts as reading the letter. Opening and closing the shopping list from the book paper (milk, eggs, tulip bulbs) sends the player to bed. Only the letter should trigger dozing off and waking up at the bed.

Today the "Read the letter" event sets the read flag when the eyes are open and the DisplayingDocumentCondition on the letter holds. That condition only asks whether some document is showing. It does not ask which one. So opening the shopping list via a pad Submit over the book paper satisfies it too. Once the list is closed, the doze-and-teleport sequence fires as if the letter had been read. To fix it, I tie the event to the letter document itself. A "Phase 1_LetterOpen" flag gets set by the document's onOpenDocument and cleared by onCloseDocument. "Read the letter" takes that flag in its Event call, and the reading condition comes off it. Then the list can never set the read flag. The doc comment needs updating to match.

The existing pad test already opens the list and checks its spread. I extend it to press Interact, run for 3 seconds, and assert two things. The log must not contain "GameEvent Read the letter executed!". The player's x must still be −4, meaning no teleport to the bed at x 4.